Several methods in the shape-editing code use local names that mislead readers. A variable holding the centre of the selection's bounding box in the align-centre routines is called tmpMaxValue. A shape's array index is called idToDel. Linked line shapes are called temShape. The layer-delete code mixes tmpStr and TmpBool. A shape id that is already an integer is also wrapped in a needless conversion.

The goal is to make these methods read correctly so future fixes to alignment, deletion and layer handling are less error-prone. Behaviour must stay exactly the same.

This is a readability pass over code I keep misreading. In the horizontal and vertical centre-align routines, the value taken from GetShapesRectangle is half the width (or height) plus Left (or Top). That is the midpoint of the selection, and every shape's CenterPoint gets dragged onto it. The variable is named tmpMaxValue, which suggests an edge or a maximum. That is exactly the misunderstanding the nearby comment ("Each shape's centre, not its edge") exists to prevent. Calling it tmpCenter makes the code say what the comment says.

In DeleteShapeById, the local idToDel is assigned from GetShapeNoById. It is then used to index MyShapes and passed to SUB_LoopDelete. So it holds a ShapeNo, an array position, not a ShapeId, and the method's own parameter aShapeId is a real id. Having both an "id" and an "idToDel" that mean different things invites someone to pass the wrong one. shapeNoToDel matches the ShapeNo vocabulary the comments already use for LinkShapesNo. In the two loops that gather connected lines for deletion, temShape is the shape found through LinkShapesNo, so linkedShape says what it is. In the layer-delete path, tmpStr and TmpBool capture the removed layer's Name and Visible before the array is shifted. tmpName and tmpVisible name them and fix the stray capital.

The one non-rename is in the working-shape add path, which does result = Convert.ToInt32(WorkingShape.ShapeId). Elsewhere ShapeId is stored straight into an int[] (IdsToBeDelete), so it is probably already an int and the conversion is a no-op. I'll drop it and make sure the assignment still compiles against the declared type of result. If ShapeId turns out not to be int, the compiler will tell me, and I'd keep the conversion instead.

The obvious bigger move would be to pull the duplicated "collect linked lines not already selected" loop into a helper, since it appears almost verbatim in two places. I'm not doing that here. It changes structure rather than names, and I want this change to be reviewable as purely cosmetic. Likewise, the integer division in the centre computation, which truncates the half-width as the comments describe (Left 10, Right 111 gives 60; Top 0, Bottom 9 gives 4), stays untouched. Changing how the centre is computed would be a behaviour change with its own review and tests, not part of a rename.

The renames are all method-local. No public member, event argument type or signature changes, so no callers elsewhere need edits. I still need to check that none of the new names collide with fields or other locals in the same scopes, for example an existing tmpCenter or linkedShape field. I also need to check that I catch every use inside each method, so nothing silently binds to a field with the old name.

Since behaviour should be identical, tests should pin down current results rather than new ones. Horizontal centre-align on a selection spanning Left 10 to Right 111 should put centres at 60, and vertical align over Top 0 to Bottom 9 should put them at 4. Deleting a layer should raise OnDeleteLayer with the removed layer's id, name and visibility, not the layer that shifted into its slot. Deleting a shape with connected lines that are also selected should list each line only once. Adding a working shape should still return its ShapeId.